Several Resource Transfer screens and the reconciliation do not behave as users expect, and nothing guards them. A row carried by a transporter (its third processor) should count for that transporter as the transport resource, over the row's lead distance. The Images tree on the main RT form should list the day's photographed rows under their work front and processor, even when one row has no processor. Picking a day on the Misc Entry calendar should show that day's rows. Reopening Approval 1 should start from an empty sheet. Each needs a test so it stays fixed.

These four behaviours sit in places that are hard to reach by hand: a private static loader in ReConciliation, and event handlers and tree or sheet fillers on frmRT_Main. The test class already drives the form through its `Call` and `Field` helpers and builds project databases with `NewProjectDB` and `NewForm`. So I will cover each case as a focused test in the same style, and not write new harness code.

For the transporter case, the reconciliation test already has the vendor V, the store S and the cement R set up. I will extend it there, not start a new fixture. I register the cement and a tipper resource with `Resources.RAddRange`. Then I invoke `xLoadMoResTrans_Transporter` through reflection with one ResTransfer. That row has V as first processor, S as third processor, `xTranResID` set to the tipper and `xxxLeadDist` of 12. The expectation is exactly one resulting row, with the transporter in `xProc1`, the tipper in `xResID` and 12 as `xQuantity`. I assert the three fields together as one object array so a failure shows the whole row. The method is non-public, so reflection is the only way in. The cast to `List<ResTransfer>` also pins its return type.

The Images tree test needs real work-front and processor hierarchies. I set `gCur.WFID3` to "101" and add a three-level work front down to "101101001". I add processors "101", "101101" and V. V probably nests under "101101" by its id, since the assertion looks for it there. I save two rows for today with image names: one complete row, and one with no processor and no work front. The second row is the edge case, because a missing processor is the likely place the tree fill would trip or misplace a node. After `popTVImages`, I look up the top nodes by their text, "Workfront - Linear" and "Processor". I check that the parent and child keys exist under each. Null-conditional lookups turn a missing level into a plain assertion failure, not a crash. This test changes shared static state: the current work front, the work-front list and the processor list. So I restore all three in a `finally`, using the saved `WorkFronts.xGetListAll()` snapshot and a fresh `Processors.DownLoad`. Otherwise later tests would see leftovers.

The Misc Entry test makes a "CementMisc" form under style 142. It saves one row dated 10 January 2023 with a quantity of 40. Then it sets `CalME` to that date and fires `CalME_DateSelected` with the calendar's own selection range. I read the first row of `SpShME` at the form's quantity column, `xQuantity.xSeqNo`, not a fixed column letter, so the test follows the form definition. Expecting "40" shows both that the date reached the query and that the row landed where the form says.

The Approval 1 test is the smallest. I write "Left" into A1 of `SpShApproval1`, call `TabSelectedApproval1` with the connection, and expect A1 to read empty. The form has no saved rows, so any leftover text can only come from the sheet not being cleared.

Each test names the screen and the behaviour in a short comment above it, as the neighbouring tests do. None depends on another's data, apart from the shared statics I restore.